Several statements in this file end with a doubled semicolon ("; ;"). This happens in the two assignments of the ferry debug file names (Ferry_Rep_debug_FileName and Ferry_Closed_debug_FileName), in both branches of the file-name setup. It also happens in the weeklyrest45 and restwithdynamictime returns of the break-type-to-string switch. The stray empty statements are noise and may trigger compiler or analyzer warnings. They should be removed, with behavior unchanged.

The file-name setup has two branches: one builds names from dddPath, the other from dddName. In both, the assignments of Ferry_Rep_debug_FileName and Ferry_Closed_debug_FileName end with an extra semicolon. The same thing appears after the return statements for ClassAETR.type_of_break.weeklyrest45 and restwithdynamictime in the switch that maps break types to strings.

The second semicolon is an empty statement. After an assignment it does nothing. After a return it is unreachable, which is likely why the compiler or an analyzer flags it. The fix is simply to delete the extra semicolon in each spot. I see no reason to restructure the switch or the naming code, because the assigned strings and returned values stay exactly the same. The neighbouring lines, such as Guidance7_FileName and the weeklyrest24 return, already use a single semicolon. No other code depends on these empty statements, so nothing else needs to change. No new test is needed beyond confirming that the file builds without those warnings and that the existing file names and break-type strings come out the same as before.